The point-label prefab for an item is picked by comparing its score with VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU. That constant is a time penalty, not a score. Item scores and the label lookup should therefore use the literal 400 for the third tier. Then changing the time penalty can no longer change the scores or which label an item shows.

In this level, the loop over UKUPAN_BROJ_PREDMETA sets idx_switchZaPrefab. It uses 0 for 100 points, 1 for 250 points, and 2 when brojPoenaPredmeta[idx] equals VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU. Judging by its name, that constant is the time taken off per second, so it only fits here by coincidence. The checks are separate ifs, so if that constant ever equalled 100 or 250, the third check would override the earlier match. The current comment has to describe that hazard. Item definitions elsewhere, such as Level06's, also assign the constant as a score. So the coupling affects the data as well as the lookup.

I am replacing the comparison with the literal 400. I am not adding a new named score constant, because the 100 and 250 tiers are already literals, and keeping all three alike makes the lookup easy to read. The comment drops the last-match-wins caveat because 100, 250 and 400 cannot collide. The same edit has to happen in the Level06, 07, 08 and 09 lookups and in the item score assignments. Any value other than the three still keeps prefab 0. A test should check that items worth 400 get prefab 2, and that changing the penalty constant leaves the prefab choice unchanged.